Comments in DinPixieV2BackupRowViewModel still carry the internal tracker reference "#1168 H1" next to the explanation of show-lock gating. These tags mean nothing to someone reading the code later. Strip them and keep the explanations intact, so the comments read as plain, self-contained documentation.

In this view model, two comments explain why CanApplyDefault depends on IsShowLocked. One is the inline note in the constructor's IsShowLocked subscription, where CanApplyDefault is re-raised along with CanApplyShow. The other is the XML doc on CanApplyDefault itself. Both contain a "(#1168 H1)" tag. The logic is already fully explained without it: a SettingsOnly default scope stays enabled on a locked node, and any scope that touches the show is blocked. So the tag adds nothing except a pointer into a tracker that readers may not have.

I'm removing only the tag and keeping every sentence. The inline comment becomes "- re-evaluate it on the same tick," and the doc comment keeps its full meaning. The CanApplyDefault expression and the RaisePropertyChanged calls stay exactly as they are. Since this is comment-only, behaviour doesn't change and no new test is needed. Existing tests around locked-show eligibility should keep passing.